This prints-balance report still reads the adjustment transaction id through the old plural system-variable accessor, GetSystemVars. The system-variable API is being consolidated on GetSystemVar, and this report must move with it. Otherwise it stops compiling or stays out of step with the other reports.

This report's query builder reads TRAN_ID_PRINT_ADJUSTMENT from the SystemVars of GARRERIAMainBase using GetSystemVars. It then trims the value and uses it alongside mIsAdjustment to shape the union query. Other reports are being moved to the singular GetSystemVar, and some are also dropping Get_User_Profile for it. So the plural name is probably going away, or at least should no longer be used. I only switch the accessor name. The key, the ToString().Trim() handling and the WAREHOUSE_CLASS_ID filtering stay the same. Keeping a local alias or wrapper would only delay the consolidation, so renaming the call is simpler.

I still need to check the value GetSystemVar returns for this key. If it returns null, ToString would throw, just as before. Remaining call sites in other files also need the same rename. A test should confirm the report builds the same SQL with adjustments on and with them off, given a known TRAN_ID_PRINT_ADJUSTMENT value.